The tracing attributes on the data-access interfaces name their TracingParameter values inconsistently. This hospitalization contract uses nHospitalizationId and nPatientId, while sibling contracts use Patient, PatientID, PatientId, pClinicalMicroderm, PrintOuts and others for the same kinds of id. That makes it hard to tell which trace slot a method feeds, and easy to pick the wrong one. The goal is one consistent naming convention for these trace parameters across all data-access contracts, hospitalizations included. What each method records stays the same.

On the hospitalization interface, Insert sets the new record id as the traced hospitalization and replaces the patient trace from the "nPatientId" argument. Update and Delete replace both the hospitalization id, from "nHospitalizationId", and the patient id. UpdateStartDate replaces only the hospitalization id. The enum members behind these are nHospitalizationId and nPatientId. Those names carry a Hungarian "n" prefix borrowed from parameter names. Other contracts refer to the patient as Patient, PatientID or PatientId, so the same concept appears under several enum names.

I am standardizing on a "Current…Id" scheme across the TracingParameter enum. The patient becomes CurrentPatientId everywhere. Clinical records get a Clinical infix, so here nHospitalizationId becomes CurrentClinicalHospitalizationId, matching CurrentClinicalInstructionId and CurrentClinicalFutureScheduledTestId in the neighbouring contracts. I could just add aliases, but that would keep both spellings alive and leave the ambiguity in place, so I am renaming the members and updating every attribute that uses them. The string arguments, such as "nHospitalizationId" and "nPatientId", name method parameters and must stay as they are. The parameter order also stays untouched, including the documented quirk that Update takes the record id last.

This is a rename across the enum and every attribute that uses it. Any other reader of these enum members, such as the tracing interceptor or stored trace keys, still needs a look. In particular I need to check whether the enum's names or numeric values are persisted anywhere, because renaming could change what gets logged. A test should check that every TracingParameterReplace names a parameter that actually exists on its method. It should also check that Insert, Update, UpdateStartDate and Delete still record the same hospitalization and patient values as before.